The episode code carries misspelled public names, most visibly the reward flag `RewardRecieved` on Episode. Callers on the episode map and in the tests have to repeat the typo. The member should be spelled `RewardReceived` everywhere, and this map manager's checks should use it. Behaviour must not change: the "already collected" message and the reward check should work exactly as before.

The map manager reads `EpisodeManager.Instance.Current.RewardRecieved` in two places. One is the episode message dialog, where it decides to show "You have already collected this reward!". The other is `CheckAward`, where it either logs "EPISODE REWARD COMPLETE!" or goes on to `CheckEpisodeObjectives`. The property on Episode is a thin getter over `Progress.RewardCollected`, so renaming it to `RewardReceived` changes only the name. Both call sites here have to follow the rename, or the file no longer compiles.

I rename rather than add a second, correctly spelled alias beside the old one. Keeping both would leave the typo in the public surface. Every caller has to move to `RewardReceived`, including `CheckEpisodeObjectives`, the reward dialog's `Collect`, and the test that asserts the reward was received after a restart. While I'm in this file I also rename the lambda parameter `a` in the marathon dialog callback to `dialog`, which is a readability fix only. The existing reward test should keep passing under the new name, and that is what pins behaviour down. I still need to search the project for any remaining `RewardRecieved` references, for example in other scenes or scripts.